The offer card dialog code is hard to read. Layout sizes appear as products such as "36 * 16" or a division by 41 and then by 16, instead of the widths the comments describe. Some local variables have unclear names, like "prior", "priorCost" and "next2", for what are really stake costs and a fallback button. The arrow placement also uses a shared constant where its literal value would read more plainly. Please tidy this so that each number matches its comment and each name says what it holds. Nothing visible or behavioural should change.

The offer card builds its layout in code. The message body and the heading both get a width of 36f * 16f, which is 576 units; the comment beside it already says 576. The artwork is placed at 33f * 8f by 53f * 4f, which is 264 by 212. In FitDialog the horizontal fit is viewport.x / 41f / 16f, and the comment speaks of 656 by 756 units, with the worked example 1280 / 656 ≈ 1.95. So each product works out to a plain number the reader already expects. Writing the products only makes the reader do the arithmetic to check the comment. I will replace each one with its literal value: 576f, 264f, 212f and 656f. Floating-point results stay the same, since these are exact small integers. Dividing by 41 and then by 16 gives exactly the same result as dividing by 656, since dividing by 16, a power of two, is exact in floating point.

FitDialog also builds a temporary availableSize and then divides it by scale on the next line. I will fold that into a single expression, new Vector2(Screen.width, Screen.height) / scale. The early return still compares against this.viewport, so the layout is still only redone when the size changes.

In Arrow, the x offset is written as (float)step * 66f. The cast is not needed, because an int times a float already gives a float. The y offset uses Gap. I want 16f there so the call reads like its neighbours, which are all literals. Before I do this I need to confirm that Gap is 16. If it is anything else, the arrows will move and this stops being a pure cleanup. I also need to check whether Gap is still used anywhere else, or whether it can be removed. Both are things to look up in the rest of the class, not to assume.

The naming changes are local. In Adjust, the stake returned by CoinTerms.Quote is called "prior", but it is compared against lastCoins as a cost. I will call it "cost". The button chosen when the selected one becomes non-interactable is called "next2". That name only exists to avoid a clash with "next", the proposed profit. "replacement" says what it is: lower when stepping up, higher when stepping down, or accept if that one is also disabled. In UpdateTerms, "priorCost" becomes "cost" as well. This is fine because the out variable in the while condition is scoped to that statement, and Adjust is a separate method, so the two "cost" names do not collide.

I considered introducing named constants for 576, 656 and so on, in the style Gap suggests. I prefer literals. Each number is used in one or two places right next to a comment that explains it, and adding constants would mean new names. It would also move the values away from the context that justifies them. The heading and body share 576f, so I keep the comment that ties them together.

No other file should need to change. The things to check are layout equivalence and unchanged input logic. The dialog should render with the same body width, artwork rectangle and arrow positions, and its fit scale at 1280x720 should still come out near 0.952. Stepping the profit should still ignore unaffordable quotes. Focus should still move to the opposite arrow or to accept when the pressed arrow turns non-interactable. UpdateTerms should still lower the profit toward 1 while its stake exceeds the coins.